When starting a week download throws an unexpected exception (anything except a missing file), the tile stays stuck mid-download and the user gets no message. Such errors should be handled like a normal failed download: reset the tile and show the download error. Separately, clearing the update flag at the start of a download should notify the UI.

Right now StartDownload builds a fresh CourseDataOperations and sets ThisItemState to DownloadIdle. It clears _updateAvailable directly, so no UpdateAvailable change notification goes out and anything bound to it can keep showing an update as pending. The final catch (Exception) is empty. A missing file already gets a dialog, but every other exception ends the method silently. Because this is an async void method, nothing above it ever sees the error, and the tile keeps its mid-download panels.

I would rather not add a second cleanup path. Instead, the catch-all should call WeekDownloadMangerOnFailed(this, EventArgs.Empty), so an unexpected exception reaches the same reset and error display as a reported failure. I still need to check that the handler works when the download never really started, since the manager may be half set up. Clearing through the UpdateAvailable property raises the notification. The doc comment needs updating as well. A test should force an exception other than a missing file and check that the tile ends in the failed state with the error shown.